The treasure creator does nothing today. Its Spawn, Clear and the "Spawn" context menu are empty, so a level can't be filled with collectables. It should scatter the configured number of coins and diamonds, each a random look of its kind, within its spawn range. Each should be a collectable level target, and the editor menus should respawn or clear them.

Right now Spawn, PreSpawn and ClearChild in TreasureCreator have empty bodies. The fields exist: m_CoinNum, m_DiamondNum, m_SpawnRange and the sprite arrays Obj_Coin and Obj_Diamond. Nothing uses them. I'll run one loop over m_CoinNum + m_DiamondNum. The first m_CoinNum passes pick from Obj_Coin and the rest from Obj_Diamond, with Random.Range over the array length. Each treasure is instantiated as a child and placed at a random point inside a circle of m_SpawnRange. It goes on the layer named "Treature", spelled as the layer name is spelled; NameToLayer returns -1 for a wrong name, so that spelling needs checking against the project's layers. The sprites are bare SpriteRenderers, not prefabs, so I add a Rigidbody2D, a CircleCollider2D and a LevelTargetUnit at runtime for physics and collection.

PreSpawn should clear first and then spawn, so repeated menu use doesn't pile up treasures, as FluidCreator does. ClearChild walks the children backwards and uses DestroyImmediate, because it runs from the editor context menu. A test should check the count and split of coins and diamonds and that each lies within range. It should also check the layer and components, and that Spawn twice leaves one set while Clear empties it.